Every UI panel reaches the shared managers through verbose generic forms such as SingletonBase<UIManager>.GetInstance() and MonoSingleton<GameManager>.GetInstance(). The same goes for SaveManager and MainManager. This makes the panel scripts noisy and ties each call site to whichever singleton base a manager happens to use. We want panels to get managers with a plain UIManager.GetInstance() style call, with no change to what any button or text does.

Right now OverPanel's Start wires btn_Save to show SavePanel on the System layer. It wires btn_Quit to hide GamePanel and OverPanel and then load MainScene, and btn_ReStart to hide OverPanel and JoyPanel and then reload the active scene by build index. It also fills txt_Score from CountScore() and txt_Time from gameTime, cast to int. Every one of these calls names the singleton base class explicitly. That works because the base exposes GetInstance(). But callers then have to know that UIManager derives from SingletonBase and GameManager from MonoSingleton, and the text repeats across every panel.

I'll call GetInstance() through the concrete type name instead. In C#, an inherited static member is reachable through the derived class, so UIManager.GetInstance() should resolve to the same inherited method and return the same instance, assuming the manager classes don't declare their own GetInstance. That needs a quick check. Behaviour, call order and arguments stay identical. The same rewrite has to go into GamePanel, SavePanel, MainPanel, PausePanel, RankPanel and BuyPanel, and probably other scripts that use the long form. It's worth grepping for any leftover SingletonBase< or MonoSingleton< call sites. A test should confirm that each button still opens or hides the same panels on the same layers, and that the over screen still shows the integer score and time.